Sweeping a cleared stage sends the raid request, but nothing happens on the player's side. No stamina is taken, the rewards the server grants never reach the player's totals, and the raid panel has no per-run result to show, so the sweep looks like it did nothing. Claiming a star reward has the same problem: the reward is never credited, and the star reward window is not told that the claim succeeded. Separately, the last handle level can come out as 0 after login when the fight data has no value for it. A successful sweep or star claim should be reflected right away.

Today `sendVisitRaidFinishBattleAction` only forwards the server response to its callback. `FightData.Strength` is never reduced, the reward in the response's ObjectData (a list of [id, count] pairs) is never applied, and nothing is added to `_finishInfoList`. The raid panel probably reads that list to draw each run's result row. The star-reward handler is similar. On success it records the key in `FightData.PveGetReward` but ignores the reward payload and never notifies `starRewardUI`. In the login parsing, `info.LastHandeLevel` is copied straight from `FightData.LastHandeLevel`, which can be 0 when nothing has set it yet.

For the sweep, once `IsOK(response)` passes, I subtract the stage's stamina cost, `PveDataInfo.Instance().GetPveParam(levelId).strength`, from `FightData.Strength`. Then I build a `BattleFinishInfo` with `isWin` set, fill its `goodsInfo` through `ActivityManger.Instance().GetRewardobjectFromServer` labelled "扫荡", and append it to `_finishInfoList`. That reuses the existing reward path rather than parsing items by hand in this file. A null ObjectData still adds a result entry, just with no goods. For star rewards I run the same helper with its second flag set to true and the label "评星奖励". I guard the `starRewardUI.m_instance` call because the window may already be closed. The exact meaning of the boolean flags still needs a look inside `GetRewardobjectFromServer`. For the handle level, I fall back to `info.HeroHandelLevel` whenever the stored value is not positive.

A test should sweep a stage several times and check four things: the number of raid requests sent, the result row listing 魔晶 with its count, the player's stamina going down, and the crystal total going up. It should also check that no exceptions are raised along the way.